Several projected classes in the Windows.Devices.Bluetooth.Background namespace lean on lazily created interface references that nothing ever creates. BluetoothLEAdvertisementPublisherTriggerDetails, GattCharacteristicNotificationTriggerDetails and GattServiceProviderConnection each have a secondary "2" interface reference, and GattServiceProviderConnection also needs its static activation factory. As things stand the projection does not build, or members on these interfaces cannot be reached. These classes should expose their newer-interface and static members like the other Bluetooth projections do. The reference should be created on first use and be correct when several threads touch it at once.

Each class here wraps a native object. Its properties forward to the matching ABI `...Methods` helper, passing a per-interface object reference such as `_objRef_Windows_Devices_Bluetooth_Background_IGattCharacteristicNotificationTriggerDetails2`. The fields `_triggerDetails2ObjRef`, `_connection2ObjRef` and `_staticsObjRef` are probably declared elsewhere in these partial classes. Their accessors probably fall back to an initializer when the field is null. That initializer, and the static accessor for `IGattServiceProviderConnectionStatics`, have no definition. That gap is what I need to close. The same gap appears in the sibling Bluetooth files: BluetoothAdapter, GattSession and GattCharacteristic. I'm filling those with the same shape, so the namespaces stay consistent.

For the instance references I'll write a small private method marked `MethodImplOptions.NoInlining`. Keeping it out of line leaves the hot accessor small: a null check and a field read. The rare first-call path then stays in its own method. The method calls `NativeObjectReference.As` with the right IID from `ABI.InterfaceIIDs` and publishes the result with `Interlocked.CompareExchange` against null. It then returns the field, not its local. That way every caller sees the single winning reference, even when two threads race on the first access.

I could query the "2" interfaces eagerly in the constructor, but I'd rather not. An older OS may not implement the newer interface, and an eager query would make constructing the object fail. Lazy creation means only callers of the newer members pay the cost or see the failure. A `lock` or `Lazy<T>` would also work. However, they add an allocation or a monitor, while CompareExchange is lighter and matches what the sibling files use.

For the statics I'll use a static property with `??=` around `WindowsRuntimeActivationFactory.GetActivationFactory`. It is given the runtime class name "Windows.Devices.Bluetooth.Background.GattServiceProviderConnection" and the statics IID. That pattern is not atomic, so two threads may each fetch the factory. That should only cost a redundant lookup, since either result refers to the same class factory. I'm matching how the other files in this set handle their statics.

On edge cases: the IID passed must be the one for that exact interface. The details classes use the publisher-trigger "Details2" IID and the characteristic-notification "Details2" IID respectively, and the connection uses `IGattServiceProviderConnection2`. Mixing these up would compile fine but fail at runtime. The two trigger-details classes each get their own private `InitializeTriggerDetails2ObjRef`. Because each is private to its own class, the shared name does not collide. Outside this file, the GattSession and GattCharacteristic event-source externs also appear to need their `UnsafeAccessor(Constructor)` attribute, and I should check the other projected files that weren't covered here for the same missing helpers.

A test should first confirm that the projection builds. At runtime it should check that a member backed by each "2" interface returns a value without throwing on a supported OS. Reading such a member twice should reuse the same object reference. The static members of GattServiceProviderConnection should resolve through the correct activation factory. A concurrent first-access test from several threads would pin down that all callers end up with one reference.